Clearing a cash-register order with fixed-menu lines can hang the register. The clear loop deletes line by line and stops only when the focus reaches the start. A line that deletion refuses to remove, such as a fixed-menu extra, keeps the focus where it is, so the loop never ends. Clearing must always finish and undo every line's bookkeeping.

The clear routine runs On_Click("btDelLine") while _CashReg_Items.iFocusItemIndex >= 0, then calls _CashReg_Items.Clear(). The old comment admits the risk: the loop only ends if btDelLine moves the focus toward -1. A fixed-menu son of extra type is probably left in place by btDelLine, because it goes with its menu. When the focus sits on such a line, the index never changes and the loop spins forever.

I don't want to touch btDelLine itself, since the fixed-menu, credit-dish and fire bookkeeping lives there. Instead, before each click I grab the focused line through GetSelecterItem. If that line is still bActive afterward, it was kept, so I step the focus back until it reaches an active line or falls below zero. Clear() then sweeps whatever remains. A test should clear an order holding a fixed menu with an extra son and check that it finishes, ends empty, and has undone each line's bookkeeping.